Several parts of the control window misbehave. The "MED erroné ou non supporté détaillé" button and the "Ouvrir le rapp. au format MED" button open the wrong things. When opening a report or detail view fails, the application crashes with an unhandled exception instead of telling the user. A failed or interrupted run can still count as a clean run from an earlier check. The error-detail window can point at whatever is typed in the source box, not the file that was actually checked. The activity label can stay stuck after an error. Dialogs and fonts are never released. All of these should behave correctly.

The check routine in this form already clears `richTextBox1` and resets `_bAfficherMsg` before it runs its checks. The comment there explains why: a run that fails or returns early must not leave the detail menu pointing at the previous run's errors. `_bRapportOk` has the same stale-state problem and is not reset. If one run succeeds and the next one bails out, the flag still says the report is fine. So I reset `_bRapportOk` to false at the same point, and I extend the comment so it says a failed run must not count as a clean run.

The detail-errors handler builds `frmDetailErreurs` and fills `FichierSource` from `_oIdem.EnumerateErrorLines()`. For `FicMed`, though, it reads `txtFicSource.Text`. The user can edit that text box after the check, so the file name shown could belong to a different file than the error lines. `_oIdem.FilePath` is the file that was actually processed, so I take the name from there. That keeps the name and the lines tied to the same object.

In three handlers, the catch block wraps the message in a new `System.Exception` and passes `exc.InnerException` instead of `exc`. That throw happens inside a WinForms click handler, so it probably reaches the user as an unhandled-exception dialog or ends the process, and it also drops the original exception from the chain. These are user actions such as opening a report. The right outcome is to tell the user and carry on. I show a `MessageBox` with the same `ParamXXX.str10530` text plus the exception message, and I use `str7976` as the caption with the exclamation icon. I still need to look at how the other handlers in this form report errors, so the wording matches. In the handler that sets `lblActivite.Text` before showing the dialog, the label is only cleared on the success path. I add the clear in `finally` so an exception cannot leave it stuck.

Every `frmDetailErreurs` opened with `ShowDialog` is left undisposed. A modal form is not disposed automatically when it closes, so I dispose each one right after `ShowDialog` returns. In the highlighting routine, `oFont` exists only to build `oFontGras` through the `Font(Font, FontStyle)` constructor, which creates a separate font. I can dispose `oFont` right there, but first I must confirm that the loop that follows only applies `oFontGras`. Whether `oFontGras` itself needs disposing depends on how the RichTextBox keeps the font, so I leave that alone.

The designer wiring explains the two buttons. `OuvrirSupFichiersDansFenetresDistinctes`, labelled "MED erroné ou non supporté détaillé", is hooked to `OuvrirMedToolStripMenuItem_Click`. It should open the error-detail form through `openTDBDetailErreursFormToolStripMenuItem_Click`. `OpenRapportBtn`, labelled "Ouvrir le rapp. au format MED", calls `btnOuvrirRepSortie_Click`, which by its name opens the output folder. It should call `OuvrirRapport2ToolStripMenuItem_Click`. Reusing the menu handlers keeps one code path for each action and avoids writing new button-specific handlers.

The price-reference loader is being changed alongside this: it now skips blank lines and reads prices with a period as the decimal mark under any culture. A test under `fr-FR` checks this with a code priced 5.5 to 20, where 5.6 is in range and 5.4 is not. For the form itself, tests should check three things. First, `_bRapportOk` is false after a run that returns early. Second, the detail form gets `FicMed` from `_oIdem.FilePath` even after `txtFicSource` is edited. Third, a failure while opening a report shows a message instead of escaping the handler. The button wiring is easiest to confirm by clicking each button by hand.